The certificate helpers in the Crypto class have misspelled, misleading names. There is "Cetificado" instead of "Certificado", "Frima" instead of "Firma", a stray "5X09" where "X509" is meant, and "PEMDES" for a loader that reads PEM or DER files. These typos make the helpers hard to find and easy to mistype. The names should be corrected everywhere without changing behavior.

Three public static helpers on Crypto carry typos in their names. Encrypt5X09Certificate encrypts the session key with an X509 certificate. cargaCetificadoPEMDES loads a certificate from a path. validaFrimaDigital checks a digital signature against a public certificate. In this file, ARespuesta and Request both load the client certificate from VariablesGlobales.certificadoCliente and encrypt header.cveSesion into a Base64 string. APeticion validates FirmaDigital against the UTF-8 bytes of the signed message. I'm renaming the helpers to EncryptX509Certificate, cargaCertificadoPEMoDER and validaFirmaDigital. The new loader name spells out the formats it accepts, instead of the unclear "DES" suffix.

This is a pure rename: signatures and bodies stay the same. I'm not leaving old-name wrappers, because the call sites are internal and a clean rename catches any missed caller at compile time. Inside Crypto, validaFirmaDigital also calls the loader, so that call has to change too. The project probably has other callers as well, such as other request or response classes, and a project-wide search is still needed before building. A test should confirm that encrypting cveSesion and validating a known signature give the same results as before the rename.